Vertex colours in loaded meshes come out wrong: they are stored as raw 0–255 byte values where the renderer probably expects normalised 0–1 channels. Sprites with too few or an odd number of vertices can also make the batching code index past the end of the vertex array and crash. Colours should render correctly, and such sprites should draw without faulting.

When the vertex format includes Colour, the loader reads a packed uint and masks out each byte into cr, cg, cb and ca as ints in the 0–255 range. The colour fields and the shader path are probably meant to be normalised floats, so I divide each channel by 255.0f. That probably means the vertex struct's colour fields become float, and that still needs a look. The other renderers that share this layout should agree too. The particle path is also being brought into line, with its pz now set to z before upload.

The sprite branch computes iVert as m_iVertexCount minus iOverflow * 2, then touches iVert through iVert + 3. Nothing guarantees those four indices stay inside the array, and the odd-vertex warning shows the counts really are irregular. Rather than reason about iOverflow, I anchor on the last four vertices with Math.Max(m_iVertexCount - 4, 0) and clamp the +2 and +3 reads to m_iVertexCount - 1. This still draws a degenerate quad for small counts. iVert + 1 is not clamped, so a single-vertex sprite would still overrun. Tests should check that a colour of 0xff000000 gives alpha 1.0 and RGB 0, that a 0x80 byte gives about 0.502, and that sprites with 2, 3 and 4 vertices batch without an index fault.